The widget helper methods for setting sprite name, alpha, color and fill amount still accept the old DravonexSprite type. Components elsewhere now hold ArgoSprite references, so those callers can no longer pass their sprites in. The helpers should take ArgoSprite so that callers compile and work again.

WidgetsSetuper has static helpers: SetSprite, SetAlpha, SetColor and SetFillAmount. Each takes a DravonexSprite target and does nothing when the target is null. Fields on HorizontalTextBox, LabelBackground and CompositeSubstrateResizeController are now ArgoSprite, so any call that hands one of those fields to these helpers no longer matches the parameter type. The simplest fix is to change only the parameter type to ArgoSprite and leave the bodies and the null guard as they are. I am not adding overloads for both types, because that would keep the retired type alive. I need to check that the member calls inside each body, such as the sprite name, alpha, color and fill setters, exist on ArgoSprite under the same names.

I also need to search for any caller that still passes a DravonexSprite, and for other overloads in this class that may still take it. A compile of the project is the main check. A small test should confirm that each helper still ignores a null ArgoSprite and sets the value on a real one.